Copying an AppConfiguration shares its RestrictToGroups list with the source. Adding or removing a restricted group on the copy silently changes the original as well. A copy should be independent, so editing its group restrictions must leave the source's list untouched.

In the copy constructor, RestrictToGroups is assigned straight from appConfiguration.RestrictToGroups, so the copy and the source hold the same list instance. The comment above that assignment even says so. Any Add or Remove on the copy is visible through the source. That contradicts how the rest of the constructor treats copies: the auto-numbers just below are rebuilt precisely so edits on the copy never reach the source. The fix is to give the copy a new List<long> built from the source's items. The elements are plain longs, so a shallow copy is enough and no per-element cloning is needed.

The source list may be null, so I keep null as null instead of turning it into an empty list. An empty list might read differently from an unset one. RestrictToGroupsSet is still copied as a plain flag. A test should take a source holding group 7, copy it, add group 9 to the copy, and assert the source still holds exactly 7.